The comments in the social and data code run well past the width the rest of the source keeps to. This affects the summary blocks on SocialApiManager and its members, and the line comments inside the linking logic. Long lines like these are awkward to read in side-by-side views and review tools, and they make the files look uneven next to neighbours that already wrap. I want these comments rewrapped to the usual width, with their wording, meaning and generated documentation left exactly as they are, and with no change to how the code behaves.

Today SocialApiManager's documentation is written as long lines. The class summary has lines that run past the edge. Several member summaries are one very long line each: AllowCreate, getSocialApi, Login and Summary. The same goes for the two explanatory line comments in the linking branches: the one on which link earns the reward, and the one about the player already having another account of the vendor. None of this is wrong in content. It simply doesn't fit the width the project otherwise wraps at. The same pattern runs through DataManager, FluxCommonData, FluxInventoryData, FacebookApi, FriendManager, FriendInfo, VendorController and Display, so I treat it as one sweep across those files rather than a local fix.

The fix is purely a rewrap. I keep every word and its order, and only move line breaks so each comment line stays inside the limit. Summaries stay inside their existing summary tags, and each continuation line gets the same indentation and triple-slash prefix as the line above. The two ordinary line comments continue on a second double-slash line at the same indent, so they still read as one sentence tied to the branch below them. I considered also reflowing the long code lines, such as the _apis declaration or the Summary signature. I'm leaving them: mixing code reformatting into a comment-only pass makes review harder and risks touching behaviour. A formatter setting or editor ruler would stop this from recurring, but it would reformat far more than I want in one go, so I'm doing the comments by hand first.

The edge cases are mostly about where a break may fall. I must not split inside a quoted key like "vendor.{VendorType}" or "{VendorType}Enabled", inside an identifier such as Constants.FluxMonetize.Gold, or inside a parenthetical that names a type, like (IFriendVendorSubscriber). Where a line would otherwise end mid-token, the whole token moves down. Breaks next to punctuation such as semicolons and colons are fine, since XML doc rendering collapses the newline into a space. I also check that a short tail like "own." or "the reward." on its own line is acceptable rather than rephrasing to avoid it, because rephrasing would change wording I promised to keep.

Nothing else should need to change. No signatures, no logic in Login or the link branches, no constants. The reward condition on selfLink being null, the AllowCreate check and the LogOut call all stay as they are. The comments in the other files get the same treatment so the codebase ends up consistent.

For verification, the project should build with no new warnings, since a malformed doc tag would surface there. For each touched comment, collapsing whitespace in the old and new text should give identical strings, which pins down that only line breaks moved. A simple check that no comment line exceeds the chosen width would catch regressions. Behaviour tests for linking and data selection should pass unchanged, because no executable code is touched.